The converters file still carries `ToStartOfDayPicker`, a one-way converter that turns an `EnhancedDateTime` into midnight of that day for a date picker. Nothing should need it any more. It should be removed so the converter set only holds what the app actually uses.

Right now `ToStartOfDayPicker.Convert` takes a `Helpers.EnhancedDateTime` and builds a new `DateTime` from its year, month and day, which drops the time part. For any other value, including null, it quietly returns `DateTime.Today`. `ConvertBack` throws `NotSupportedException`, so it can only work in a one-way binding. That silent fallback to today could hide a missing binding value, so I would rather delete the converter than keep it around or try to fix it. Nothing else in this file depends on it, and `ReportFileNameConverter` and the converters above it stay as they are.

The main risk is XAML. If any page or resource dictionary still declares this converter as a static resource, the build may not catch it, and the page would fail when it loads. I probably need to search the whole project for the name and remove or replace those references. After that, checking means building the app and opening the screens that use date pickers, to confirm they still show the right date.